The "other" culvert selection form gets the barrel count wrong. When AR or A is fractional, it rounds both to whole numbers before dividing. When A is below one half, the calculation throws. The barrel count should be the whole part of AR / A, then rounded half up.

Right now dblOutputNrem is computed as CLng(dblOutputAR) \ CLng(dblInputA). CLng rounds each operand to a whole number, halves to even, before the integer division. That means the "whole part" no longer matches dblOutputN = AR / A, which is computed just above. The leftover dblOutputRnd = dblOutputN - dblOutputNrem can then come out wrong. An A under 0.5 rounds to 0 and the division throws. Small metric areas, such as 0.65, are exactly where the result goes wrong or the division fails. I'll take Math.Floor(dblOutputN) instead, because the quotient already exists and this reuses it. The rounding logic after it then works on the true fraction. A of zero still needs its own look, since AR / A would not be finite.

The box form has the same pattern with W and S and needs the same treatment. Its Mod remainder already uses the unrounded values. The tests should cover a fractional A like 0.65 producing a sensible QN, and a box span under one half, such as 0.4, giving 29 barrels instead of an exception.